Player progress is always kept only in local preferences. Games running where the game settings enable Whispersync, and games on iOS, should keep their progress in Amazon's or Apple's cloud storage. Everywhere else should still use the local preferences, and nothing should be lost across a restart.

Right now SyncPlayerData returns early if DataInterface is already set. Otherwise it always builds a LocalPrefsDataPlatform and starts it. I want to pick the platform once, at that point. If ColorZenGameEngine.Instance.GameSettings.WhisperSyncAvailable is true, use AmazonCloudDataPlatform. Otherwise, if Application.platform is RuntimePlatform.IPhonePlayer, use AppleiCloudDataPlatform. Everything else falls back to local prefs. The settings check goes first so that settings which enable Whispersync win over the iOS platform check. This depends on the engine instance and its GameSettings already existing when SyncPlayerData runs, so I should confirm the call order.

The cloud platforms need to be complete for this. The iCloud one needs get/set/delete over PlayerPrefs, and its StartPlatform should start AutoFlush on the engine. The chapter-orient value may need to be stored as a string; that is worth checking against the cloud backends. Because DataInterface is cached, tests have to clear it between simulated restarts. Tests should pin down three things: progress survives a restart, Whispersync is chosen when the settings file enables it, and the default Android run still uses local prefs.